The enemy helmet prefabs (ArmorHead1 through ArmorHead6) are the same size as a narrow band, 0.6 by 0.3, and their collider sits centered on the object. That does not cover the top of the wearer's head the way a helmet should. An arrow aimed just above the helmet's position can miss the armor and go past, or reach the head, when it should be stopped. Helmets should be wider than the head and sit over its top, so arrows striking there hit the armor until it breaks. Every armor tier should keep its current hit count.

Right now the pool setup builds each head armor with Item(type, null, hits, 0.6f, 0.3f). Item sizes the sprite and a static body to width and height. It only lets me shift the BoxCollider2D horizontally, because the offset is always new Vector2(offsetX, 0). So a helmet's collider is a thin strip centered on the item's pivot. Nothing raises it over the crown of the head, and at 0.6 wide it is probably not much wider than the head it rests on. The tests I want to write fire arrows level at the armor's position plus 0.3 vertically, and they expect those shots to count against numberAttack. With the current geometry that band is probably not covered reliably.

I'll give Item an optional offsetY next to offsetX, defaulting to 0. Apple, Shield and other callers then keep exactly their current colliders. The six armor calls are identical apart from type and hit count, so I'll add a small Armor(type, hits) helper. It builds the 0.8 by 0.5 box with the collider raised 0.3, and the pool list stays readable. The alternative is to move the armor's transform up where it gets attached to the head. That would also shift the sprite, and the attachment code still needs a look before I'd trust it. Changing the prefab's collider keeps the fix local. Hit counts stay 2, 2, 2, 3, 3, 3.

A test should take an archer wearing armor and fire numberAttack level arrows at the armor position plus 0.3 up. While hits remain, the armor should stay parented to archer.head. After the last hit it should be unparented and Dynamic, with the archer at full health. I also want to check that an explosion arrow aimed at the same spot still kills its wearer. To find a shield runner, the Enemy<T> helper needs a score and a match predicate.